Under Mono, a profile that the program lists from disk after a restart has '/' separators in its database path, unlike a profile created in the current run, whose path has '\' separators. When such a listed profile is packed into a .unipps file, the profile ID comes out wrong: it is meant to be the database file name without ".db", but it is probably the whole path instead. Packing should give the same result whichever way the path is written. This matters for exporting and for Default Profile Update, which unpacks older-version packages, upgrades them and packs them again.

The packing code sets `profile.ProfileID` by removing ".db" from `dbPath` and taking the substring after `dbPath.LastIndexOf("\\")`. With a path built by PathsManagement this finds the last backslash and yields the bare file name. With a path listed from disk under Mono there is no backslash, so the index is -1 and `Substring(0)` returns the whole path minus ".db". The existing tests never catch this. They pack the `ProfileInfo` returned by `MakeProfile`, which still carries the '\' path from this run, and never one from `ProfileManagerBiz.GetAllProfiles()`.

The fix in the packing code is to search for either separator with `LastIndexOfAny(new[] { '\\', '/' })`. That keeps Windows-style paths working and covers mixed paths. Changing how `GetAllProfiles` builds its paths is the other option, but it would touch everything that reads those paths. The packer should not depend on which separator it is given.

For this Default Profile Update test, I pack the VHF and UHF profiles using the entries from `GetAllProfiles()`, matched by `Guid`, so the '/' path goes through the packer. That alone checks little unless the package actually goes through the repack path. So before packing I set `tabDBVersion` in the VHF database to MainVersion 5 and SubVersion 1, which makes the update upgrade it and pack it again. Step 3 clears the output folder, so once step 2 reports every row as "Success" I copy `output/vhf/vhf.unipps` aside. Once the host is closed, I unpack that copy with `CreateDBFile` and check that its single .db reports MainVersion "8". A wrong ID would probably break the unpack or leave no single .db to find. The UHF profile stays current and serves as the unchanged case.

The export tests have the same blind spot. There I add a small helper that swaps the made profile for the listed one and refreshes it in `InitSet.Instance` through `UpdateProfile`. The single and multiple export-and-import tests then run against '/' paths as well. I still need to check whether other callers take the file name with a backslash-only `LastIndexOf` in the same way.